Exception logging across the DAL, desktop view models, WCF client and WCF service still goes through a logger named after SyneNix, a name the ZenmeRex codebase no longer uses. The logging facility is being renamed to ZenmeRexLogger. Every call site needs to follow the new name so the solution builds and exceptions keep getting logged.

Each catch block in this data file currently reports through SyneNix.Logger.LogException with a message and the caught exception, then returns false. The same pattern appears in repository classes, view models, the WCF client helper and the service. Some places reach it through a longer qualified path, such as Logger.SyneNix.Logger and ZenmeRex.Logger.SyneNix.Logger. Since the static logger class now lives under ZenmeRexLogger, every reference to the old name has to move with it. I could add a using alias or keep a forwarding SyneNix shim, but that would preserve the name we are trying to retire. So I am rewriting each call site to ZenmeRexLogger.Logger and keeping whatever qualification prefix the site already uses.

This is a rename only. Messages, arguments and the control flow after logging stay as they are: the return false here, and the rollback and rethrow in the other DAL class. I'll search the whole solution for any remaining SyneNix references, including projects beyond the ones covered here. A clean build proves the rename. A quick check that a forced exception still reaches the log file would confirm the logger is wired up.